Several names in the add-in's code do not say what they hold or do, and some say something wrong. In the priority handling, a local variable is called only `pm`. The method that shows a successfully read attachment result in normal colour from the top is called as if it finalised a local model. Anyone reading or changing the attachment-reading path is misled. These names should describe their real purpose. Behaviour must stay exactly the same.

In the priority branch, the matched group value is lowercased into a variable called `pm`. It is then compared against "hoch"/"high" and "niedrig"/"low" to choose the importance. The name tells a reader nothing, so I'll call it `priorityWord`. The comparisons, the fall-through to normal for any other matched value, and the assignment to `mail.Importance` stay exactly as they are.

The bigger problem is `FinalizeLocalModel`. The German section header and the comment above it already say what it does: after a successful read, it shows the result in the normal colour from the top. It resets `txtResult.ForeColor` to `SystemColors.WindowText` and sets `SelectionStart` to 0. It has nothing to do with a model. Someone following the attachment flow would probably go looking for model-loading logic that isn't there. I'm naming it `FinalizeAttachmentResult` rather than something generic like `ResetResultView`, because its only caller is the attachment path. That caller invokes it only when `SummarizeAttachment` returns true, and then calls `AnhangErgebnisAlsMail`.

The call site that passes it through `this.Invoke(new Action(...))` has to change too. So does the comment there that names the method, or it will be stale. Because the method is private, I don't expect other references, but a project-wide search should confirm that nothing else refers to it. The same kind of cleanup is being done to vague names like `b2`, `feat` and `kk` in the dialog and settings code. No behaviour changes, so what matters is that the build passes. Existing checks of priority mapping and the success and error colours after reading an attachment should stay green without any edits.